The mission result screen's player experience bar animates wrongly when the player gains one or more levels. Its progress runs from the wrong starting level, and the experience shown before the final level-up ends up too low. After a mission, the bar should start at the player's pre-mission level and fill to the correct remainder.

In the setup method that receives iLevel, iBeforeLevel and iExp, I store m_nCurrentLevel and m_Exp but never record the starting level. So the animation code that reads m_nInitLevel to look up GetExpData(m_nInitLevel+1) works from whatever m_nInitLevel already held, not from the level before the mission. That is probably why the level label and the fill ratio start at the wrong place. The fix is to assign m_nInitLevel from iBeforeLevel next to the other fields.

The block before the final level step also subtracts the previous level's requirement, nPreNeedExp, from m_Exp whenever m_nIncreaseLevel > 0. m_Exp is set straight from iExp, which looks like experience already relative to the current level, so subtracting again double-counts and can push the ratio low or negative. I'm dropping that subtraction, so m_RemainderExp becomes m_Exp / m_NeedExp directly. A test should cover no level-up, one level-up and several level-ups, checking the final ratio and the starting label.